Schema validation of an XML node against an XSD never reports failure when the document simply does not conform. The validation routines call the document's validation, and the handler only prints errors and warnings to the console. A caller then gets back no failure reply, even though the schema was violated. Schema violations should be reported the same way XML exceptions already are: the reply should carry the error message and be marked unsuccessful. That way, callers and the pipeline can act on invalid input instead of silently continuing.

Both validation paths in Misc, one that reads the schema through an XmlReader and one that takes a schema file, add the schema to xml.OwnerDocument.Schemas and call OwnerDocument.Validate with validationHandler. Only an XmlException reaches a failing ValidateReplyData, which is built with the message and False. Ordinary schema violations don't throw, because a handler is supplied. They arrive at ValidationEventHandler, which writes "Error: ..." or "Warning ..." to the console and keeps nothing, so the caller never learns validation failed.

The handler is a fixed Sub passed as a delegate, so it has no route back to the caller. The simplest fix that keeps its signature is a module-level field, g_sValidationError, that the handler fills with the first Error-severity message. Warnings stay console-only. Each path clears the field just before Validate and returns a failing ValidateReplyData right after it if the field is set. That mirrors the existing XmlException reply. Keeping only the first error gives a stable, meaningful message, since later errors are often knock-on effects. A module field isn't reentrant across threads, but these calls are probably sequential, so I accept that. Resetting before each Validate matters so that a stale error from an earlier call can't leak into the next one.

Validate checks the whole owner document against every accumulated schema. An error elsewhere in the document will therefore also fail this call, which matches what the existing comments describe. A test should validate a non-conforming document and expect the error message and a False status. It should also check that a conforming document still succeeds and that a warning alone does not fail.